Several names in the local policy code are misspelled. The constant holding the description given to software restriction rules is spelled DESCRPTION_VALUE, and a few local variables read rkSRPCodeIdentifers, rkOpenSubKeyHAsh and rkAllFalgs. One call also invokes ToString on a string literal, which does nothing. These slips make the code harder to read and to search. I want the names spelled correctly and the no-op removed. Behaviour must not change at all, and rules created before the cleanup must still be recognised and deleted exactly as they are today.

The software restriction policy code opens the local machine group policy root. It creates the code identifiers subkey and writes the default level, executable types, policy scope and transport enabled values into it. Its delete path walks the path rule and hash rule subkeys under the block level. For each subkey it compares the stored description with SRPGPOConstants.DESCRPTION_VALUE and deletes the subkey tree when they match. The rule model assigns that same constant when it builds path and hash rules, so the constant ties creation to deletion. The names involved are hard to read: rkSRPCodeIdentifers, rkOpenSubKeyHAsh with its odd capitalisation, and DESCRPTION_VALUE.

Nothing here is a logic bug. The problem is spelling, and it matters most for the constant. Anyone searching the project for "DESCRIPTION" to find how rules are tagged will miss the value half of the pair, because only the name key is spelled right. The local variables are only cosmetic, but they sit next to correctly spelled constants such as REG_SRP_CODE_IDENTIFIERS and read like mistakes. In the removable storage code, rkAllFalgs has the same problem. The DeleteSubKeyTree call there passes "RemovableStorageDevices".ToString(), which returns the same string and only adds noise.

I will rename the constant outright and not add a correctly spelled alias beside the old one. An alias would leave two names for one value, and the misspelling would keep spreading. Every reference is inside this project, so a plain rename is the cleaner fix. The key point is that only the identifier changes. The string value stored in the registry must stay exactly the same. If the value changed, rules tagged by earlier runs would stop matching, and the delete loop would silently leave them behind. When I edit the constants class, I must make sure the literal itself is untouched.

For the local variables the rename is purely lexical. Each one is scoped to its block, so nothing outside depends on it. I have to catch every use, though. rkSRPCodeIdentifiers is declared before the try block and used in the following block of SetValue calls. rkOpenSubKeyHash is used for the null check, the subkey listing and the per-subkey open. rkAllFlags is used for its null check. Missing any one of these breaks the build, so the compiler will catch it. Dropping ToString on the literal passes the identical string to DeleteSubKeyTree.

Besides this file, the constant's declaration in the constants class has to be renamed. The two assignments in the rule model, for path rules and hash rules, have to use the new name. The removable storage file needs its variable rename and the ToString cleanup. I still need to search the whole solution for DESCRPTION_VALUE and the old variable spellings, in case other callers exist beyond the ones I know about. I will leave comments and control flow alone. This cleanup should not change how the delete loop behaves.

For verification, the solution must build with no remaining reference to the old constant name. A test should pin down that the description value the rule model writes is byte-for-byte the string the delete path compares against. It should also check that a rule created under the old value is still found and removed. A check that the code identifiers values and the removable storage deletion behave as before would confirm that no behaviour has moved.